The Windows.System.Profile interop code is incomplete and cannot be built or used. The extern helpers that create event sources for the setup-info and integrity-policy statics have no implementation attached. The static property getters for the out-of-box experience state and the integrity policy flags (can disable, disable supported, enabled, enabled for trial) are missing. The boxed-value vtable classes for the enum types refer to a vtable that is never declared or filled in. These statics and boxed enums should work like the rest of the projection.

Right now `ISystemSetupInfoStaticsMethods` and `IWindowsIntegrityPolicyStaticsMethods` each declare an `extern` method that returns an event source. `GetOutOfBoxEventSource` and `GetPolicyEventSource` carry only the `UnsafeAccessorTypeAttribute` on their return value. Nothing tells the runtime what to bind them to, so they are bodiless externs. Both classes also stop after the event plumbing, so nothing reads the plain properties on those static interfaces. The four `...Vtable` classes for `PlatformAutomaticAppSignInPolicy`, `PlatformDataCollectionLevel`, `SystemIdentificationSource` and `SystemOutOfBoxExperienceState` expose a `Vtable` getter that takes `Unsafe.AsPointer(in Vftbl)`, but no `Vftbl` is declared, so the file cannot compile.

For the externs, I'll add `UnsafeAccessor(UnsafeAccessorKind.Constructor)`. The method returns an object and takes the object reference plus the vtable index. That matches a constructor call on the generic `EventHandlerEventSource'1<object>` type that lives in WinRT.Interop and is named through `UnsafeAccessorType`. Other event source accessors in the project probably use the same shape, so I'll keep to it. The `GetOrAdd` callers already cast the result with `Unsafe.As` and pass indices 7 and 10, and those stay as they are.

The missing getters follow the normal static-interface pattern. I take `AsValue()` on the reference, get the raw this pointer, call through a `delegate* unmanaged[MemberFunction]` at the right slot, throw via `RestrictedErrorInfo.ThrowExceptionForHR`, and convert the result. The first six slots are IInspectable, so the first property sits at slot 6. On the setup-info interface `OutOfBoxExperienceState` is at 6 and the event add is at 7, which matches the index already passed for the event. On the integrity-policy interface the four boolean getters take slots 6 through 9 in declaration order: `CanDisable`, `IsDisableSupported`, `IsEnabled`, `IsEnabledForTrial`. That puts `PolicyChanged` at 10, which again matches the existing index. WinRT booleans cross the ABI as one byte, so I read a `byte` and return `!= 0` rather than marshal as `bool`. The enum is an `int` on the wire and is cast to `SystemOutOfBoxExperienceState`.

For the vtables, the `Vtable` getter already points at a static field, so I want storage whose address never moves. I'll declare a `[FixedAddressValueType]` static `ReferenceVftbl Vftbl`. I could allocate native memory or use type-associated memory instead, but the getter's use of `Unsafe.AsPointer(in Vftbl)` clearly expects a field. A static constructor copies the `IInspectableVftbl` prefix from `IInspectableImpl.Vtable` over the start of the struct and then sets `Value` to `&get_Value`. Because the class gets an explicit static constructor, reading `Vftbl` through the getter runs that constructor before the first read, so a caller never sees a half-filled table.

The same gaps probably exist across other generated namespaces. Windows.System, Foundation.Diagnostics and the identity provider code need the same vtable and accessor fixes, and I'll go through them in the same pass. Elsewhere, delegate vtables that derive from IUnknown rather than IInspectable need their own small vftbl struct, and the copy has to use `IUnknownVftbl` there.

Tests should check a few things. Reading `OutOfBoxExperienceState` should return a valid enum value without throwing. The four policy getters should each return a bool and must not be swapped, which catches a wrong slot index. Subscribing to `OutOfBoxExperienceStateChanged` and `PolicyChanged` should build an event source instead of failing to bind the accessor. Boxing each of the four enums and reading the value back through `IReference<T>` should round-trip, which proves the vtable is filled and its IInspectable slots point at working code.